The numerical routines call the same few shared helpers under a different name in nearly every file. The matrix scaling helper appears as Rescale, ScaleMatrix and tru. The matrix copy appears as CopyMatrix and ixb. The machine-constant lookup appears as GetMachineConstant and ljh. Some of these names say nothing, and the mix makes it hard to see that the routines share one operation, or to search for every caller. Each helper should have a single clear name used everywhere, with no change in numerical behaviour.

In SignalAnalyzer's tridiagonal path, epsilon comes from adapterFactory.GetMachineConstant with a resource-string key. When a block is large, its norm is computed first. initializer.Rescale then scales the diagonal and off-diagonal from norm to 1.0, and after the solve a second Rescale call scales the diagonal back from 1.0 to norm. In mode 1, layoutConverter.CopyMatrix copies the affected columns of vectors into work before builder.Multiply writes the product back into vectors. The same three operations turn up elsewhere under other names. SolverPipeline2 and CholeskySolver use ScaleMatrix. FilterBankProcessor and LeastSquaresBackSolver use tru for scaling. BandSolver2 and LeastSquaresBackSolver use ixb for copying. SignalRotator and FilterBankProcessor use ljh for the constant lookup. The argument shapes match across the spellings, so these are the same operations, named inconsistently.

I am settling on one name per operation: Scale for the kind-aware matrix scaling, Copy for the general matrix copy, and GetParameter for the machine-constant lookup. I prefer these short verbs over keeping one of the longer existing names such as ScaleMatrix or GetMachineConstant. The matrix kind or constant is already chosen by the string argument, so the short names read well at every call site. They also avoid the suggestion that Rescale does something different from scaling. Every argument, including the ref parameters and the info out-value, stays exactly as it is. Only the member name changes. The inline comments about scaling the diagonal back, and about the off-diagonal not being restored, stay true because the order of the calls does not change.

The declarations on the initializer, layout-converter and adapter types have to be renamed too, along with every remaining caller across the project. Some of that work is in files I am not touching in this pass, and the build will point out any I miss. One comment in CholeskySolver still says "CopyMatrix overwrites A", so it needs a look once that call site uses the new name. Method names are not the only mismatch: builder.Multiply and builder.MultiplyMatrices look like the same operation too, which is probably worth a separate look.

Because this is a rename, tests should pin down that results are unchanged. They should cover the scaled tridiagonal path, where a large block norm triggers the rescale-and-restore around the solve. They should cover mode 1 vector accumulation, which goes through the copy. They should also check that the epsilon lookup returns the same value as before. Eigenvalues, eigenvectors and the info codes should match the current output on the same inputs.